The test fixture's setup wipes all of EmpInfo and all of DataNo_WebNew. That destroys rows that other tests and the shared database depend on. Setup should remove only the employees and counter rows this fixture creates, so tests can share the database without clobbering each other.

Right now the constructor opens a session and runs a batch of deletes. The batch includes an unconditional "delete from EmpInfo" and "delete from DataNo_WebNew". Afterwards it inserts employees 10, 11, 20 and 30 and sets up the workflow tables for the Comp Off module. Wiping every employee and every row in the counter table goes well beyond what this fixture needs. Other fixtures seem to be moving the same way, for example by no longer clearing shared tables such as AttenTypeMaster. So these blanket deletes probably break anything that relies on reference rows living in the same database.

I'll narrow the EmpInfo delete to Emp_Code in (10,11,20,30), exactly the employees this setup inserts. That keeps the insert from hitting duplicate keys on a rerun while leaving other employees alone. The DataNo_WebNew delete gets limited to the TabName values for Aprlevel_Mast, WorkFlow_Rule, WorkLoad_Mast and RestrictRoleMast. Those are probably the tables whose numbering this fixture exercises, but I still need to check that the list is complete.

The workflow-specific tables stay fully cleared, since this fixture owns them. If a test later uses a code outside this list, the filter has to grow with it. The existing tests should keep passing unchanged.